Test methods across the suite carry tracking prefixes such as J1_, J4_, J13_ or J16_ in front of their real names. Those numbers mean nothing to anyone reading a test report or browsing the code. They are not unique either: two battle tests both use J16_. They also leave the runner's output sorted by an unexplained code. Every such test should be known only by a name that says what it checks. No test body or assertion should change, and every renamed test should still compile, be discovered and run as before.

Each xUnit [Fact] in FoundationJobsTests and in the related test classes (UnitRosterTests, DivisionTests, ResearchMatrixTests, FieldMapTests, BattleSceneTests) is named with a J-number prefix followed by a descriptive part, for example J2_WeekTime or J9_DivisionBattleRules. The descriptive part already says what the test covers, so the obvious fix is to drop the prefix and keep the rest. Renumbering or regrouping the tests would keep an ordering scheme nobody relies on. xUnit does not order by name anyway.

The catch is that many of the remaining names match the types the tests use: WeekTime, CharacterData, BattleShipData, UnitDataSet, OptionDataSet, DefaultScreenSet. C# resolves a simple name in a type context, such as a declaration, `new`, or a generic argument like ReadDataSet<UnitDataSet>, by looking only at types. So a same-named method does not get in the way there. An expression context is different. In J13_ExValue the body calls ExValue.GetBackImage as a static member access. Once a method called ExValue sits in the same class, that simple name finds the method group and the call stops compiling. That test therefore gets a different name, ExValueLookups, and the others keep their bare names. I still need to look at the rest of each body for any static member access through a type whose name now matches a method: HDDataSetDef, BinaryLoad and TextResource do not collide. Battle, FieldMap and UnitRoster in the other classes are probably fine, but deserve the same check.

The two J16_ tests become Battle and Commands, which no longer look like one item. No production code changes. The check here is simply that the whole test project builds and that the runner lists every renamed fact under its new name with the same results as before.